When a transfer settings manager is given a profile of the wrong type, validation rejects it, but the user is not clearly told which kind of profile was expected. The rejection should come as one message that names the expected profile type, in the user's language.

The existing test validates an SMTPTransferSettings against the disk manager and only checks that IsValid is false. Nothing pins down what message comes back, or how many. So the user may get a generic refusal, or a string of follow-on field errors from checks run on an object of the wrong type. I still need to look at the manager's Validate, or the base class it inherits from, to see what it produces today. That is probably where the expected type's display name has to be put into the message.

For the test, I build a DiskTransferSettingsManager with a null dependency. That also checks that the type check runs before anything uses the dependency. Assert.Single should require exactly one validation message. I read its English text and expect it to contain LanguageManager.GetDisplayName(typeof(DiskTransferSettings)) rather than a literal string, so the test still passes if the translations change. This needs the Language namespace imported in the test file.